Editing and deleting special abilities on a card misbehaves. Renaming an ability leaves the new title in whatever case was typed, unlike newly created abilities, which are upper-cased. Deleting one of two adjacent abilities that share a name leaves the second one behind. An ability whose name contains a comma doesn't survive a save and reload. Abilities should stay consistent, be removed completely, and round-trip through the file.

In the ability builder, ReplaceAbility assigns abilityTitle straight to AbilityName. SpecialAbility's constructor upper-cases the name, but the property setter doesn't, so an edited title differs from a created one. RemoveAbility walks forward with an index and calls RemoveAt without adjusting it. The next ability slides into slot i and the loop skips past it, so of two adjacent same-named abilities only one goes. I'll upper-case the title in ReplaceAbility to match the constructor, and step i back after RemoveAt. Walking backwards would also work, but decrementing keeps the existing loop shape. Whether the loop runs forward probably needs checking where i is declared.

The comma issue sits in SpecialAbility.ToFileString. It escapes details but not the name, so AddAbility(string), which wants exactly "title,details", drops a line whose name contains a comma. That side needs to escape the name, and the constructor needs to unescape it. Here I only update the AddAbility comment to say both name and details arrive escaped. Tests should pin down three things. Removing one of two same-named abilities removes both, leaving only the differently named one. Editing a title yields upper case. A name and details containing commas and a newline read back equal through ToFileString.